The banks panel no longer compiles. Its calls that copy a scene and run commands label their arguments with names that don't match the parameters those methods currently take. Sibling window code has the same problem. I want these call sites to build again while passing exactly the same values in the same order, so copy, cut, paste and remove behave as they do today.

In BanksUC, the copy path calls WindowContext.CopyScene with a labelled withSync argument. The cut path does the same with withSync false, because the source scene is removed right after. The remove, paste and cut paths pass their command to ExecuteCommand with wasUserAction set to true, and removing a bank passes wasUserAction false. Elsewhere, the same ExecuteCommand second argument is labelled executeInOtherThread in one place and setModified in others. Those labels can't all name one parameter, so the names are stale, and named arguments that don't exist are compile errors. The graph window Open call has the same issue with controlEvent and timelineWidth. The CompositeCommand constructor in MainWindow is called with silent and commandName labels.

I'll drop the labels and pass the booleans positionally. I won't guess a new name for the booleans and risk another mismatch. Renaming the methods' parameters to fit one caller would break the others. The risk with positional binding is order. I still need to confirm that the second parameter of CopyScene and ExecuteCommand is the bool these calls mean, and that no overload would bind a bare bool differently than before. Every literal value stays the same, so the intended meaning is unchanged. The check is that the project builds. Behaviour should hold too: copy still syncs, cut still copies without sync and then removes the scene, and removing a bank still passes false.